Several test classes for the converter each carry their own copy of the same setup and teardown. That copy resets the saved settings, makes a scratch folder, deletes it afterwards along with the system log in the program folder, and in some classes adds a helper that writes a cue file. The copies have already drifted apart: one class does not clean up the log and has a different cue helper. The setup should live in one place so every test class starts clean and cleans up the same way. The repeated dialog-opening code in the output-folder test should also be tidied.

Right now ConvSettingTests implements IDisposable itself. It holds a private Folder from Ui.NewFolder, calls MKAConv.My.Settings.Reset in its constructor, and in Dispose deletes MKAConvSystem.log under Application.StartupPath and then the folder. It also has a private Cue helper that joins lines with vbCrLf and writes them through Ui.WriteFile. MainFormTests repeats the same constructor and Dispose. CueReadTests has the same pattern but does not delete the log, and its Cue helper takes no file name and always writes ReEnc.cue. That difference is exactly how the copies drift.

I'd rather use an abstract base class than a shared xUnit fixture. Each test needs its own fresh folder and a settings reset, and a fixture would share state across the tests in a class. So ProgramTest goes next to the Ui module. It is MustInherit, implements IDisposable, exposes Folder and Cue as Protected, and always deletes the log. Each test class then just inherits it. CueReadTests has to pass "ReEnc.cue" explicitly at every Cue call. It also picks up log deletion; deleting a file that does not exist does not throw, so that is harmless.

In ConvSettingTests, the output-folder test calls OpenFile three times with an identical callback that records d.OutputFolder.Text and cancels the dialog. I'll fold that into one local lambda and call it between the settings changes. The expected result must stay the same: the folder with a trailing backslash, then "/saved\", then the folder again once OutputOrg is on. Test behaviour should not change. Every existing test should still pass and leave no folder or log behind.